The mini-game tests in Mg90to133Tests are indexed by row numbers from JOBS.md. The class summary says it covers "JOBS.md rows 90..133", and each test group has a heading like "---- 101 Road 2 ----". Those row numbers are already out of step with the code. Road to Paris (103) comes before Road map (102), and rows such as 92, 93, 99 and 100 have no group. The file should instead identify each mini-game by its name and say that the class covers the mini-games in 002_MG/src/MG from Open safe to Who's next, plus Evil pumpkins. That way the comments stay true however the job list gets renumbered.

Right now the test class opens with a doc comment saying it covers "JOBS.md rows 90..133 (Open safe .. Evil pumpkins)". Each group of tests has a divider comment that pairs a row number with the game's display name, such as "---- 90 Open safe ----" or "---- 111 Secret signs ----". The numbers add nothing to the tests. The Fact methods are named after the games, for example Opensafe_..., Road2_... and Secretsigns_..., and every win check uses the game's id, such as "mg_opensafe" or "mg_road2".

The problem is that the numbers tie the file to an external list, and that list no longer lines up. Road to Paris, labelled 103, sits before Road map, labelled 102. Several numbers are missing, including 92, 93, 99 and 100. A reader trying to check that the file is complete against JOBS.md would be misled. The lasting name for a mini-game is its folder under 002_MG/src/MG and the MG.* namespace the tests already use, such as MG.Performingritual and MG.SecretInformation.

I could renumber the headings to match the list again, but they would go stale the next time the list changes. I could also reorder the groups, but the order isn't used anywhere, and moving whole tests would turn a comment cleanup into a noisy edit. So I'm dropping the numbers and keeping only the names, which already match the method prefixes.

For the class summary, I'm describing the range by the game folders. It runs from Open safe to Who's next, with Evil pumpkins as a separate item. I'm naming Evil pumpkins on its own because it probably sits outside that alphabetical run in the source tree, even though it shares this class. The class name Mg90to133Tests keeps its numbers for now. Renaming a partial class would mean touching every other partial file of Mg90to133Tests, and I'm keeping this edit to one file.

The edge cases are all about text. Every divider in this file has to lose its number, or the style ends up mixed. That covers the ones with a summary comment underneath, like Performing ritual, Power of light, Sandstorm ghosts and Secret information. It also covers those further down past Secret signs that I haven't reached yet. The other partial files of Mg90to133Tests probably use the same numbered dividers, and they need a look so the convention matches across the class. Apostrophes in names like "Paul's story" and "Players' final question" stay as they are.

No behaviour changes. The builders, assertions and win ids stay the same, so no new test is needed. The existing suite should still compile and pass with the same set of Fact methods. The only thing to confirm is that no test discovery, filter or tooling parses these comments for row numbers, which seems unlikely given they are plain // comments.